The check-box style item button no longer fits the shared image-button contract. The watermark/preview dialog now asks a button for its caption, its image kind and whether it can use the default image. It also asks the button to show new text, font or image, and sizes and places buttons through the renamed item size and location calls. The check-box button must answer all of these like the plain image button does. Pressing it should also make its item current, and the button should always reflect which item is actually current.

Right now CheckBoxControlBase implements IImageButton with the old member names, SetSize and SetLocation, routed to ApplySize and Location. It has no way to report Caption, DisplayKind or ImageSelfSwitching, and no way to receive new content. The interface is changing: ImageButtonControl and WatermarkForm now use SetItemSize, SetItemLocation, GetCaption, GetImageKind, CanUseDefault and SetContent. So this class stops compiling until it follows. I'll map each new member onto what the class already has. GetCaption returns Caption, GetImageKind returns DisplayKind, and CanUseDefault returns ImageSelfSwitching. SetContent goes through ApplyLabel, so the preview path uses the same code as construction. I'm not adding separate setters.

The button also needs to act on its item. When checkButton is checked by the user, I call Source.TryActivate. Then I always resync from Source.IsItemSelected, because activation can fail and the box must not stay checked for an item that isn't current. The same sync routine serves the item's selection-changed notification. It sets Checked to the item's state and turns AutoCheck off while the item is selected, so the user can't uncheck the current item by clicking it. Setting Checked raises the checked-change event again. The m_refSelfUpdating flag, set in a try/finally, stops that from looping back into TryActivate. Tool buttons (m_isToolButton) skip the activation logic entirely. I still need to confirm that both handlers are subscribed where the control is built, and unsubscribed from the source when it is disposed.

I'm also adding a private parameterless constructor that only runs InitializeComponent. The real constructor stays the entry point, and the derived resolver classes call it with host-resolved sources. A test should pin down four things. Clicking an unselected button activates its item. A failed activation leaves the box unchecked. A selected item's button can't be unchecked by clicking. SetContent changes the label the same way ApplyLabel does.